In the "ALL" upload run, once a trial's last assessment is done, either uploaded or declined, the run jumps straight to the next trial's samples. That trial's general views are never offered, so its data on the server stays incomplete. The trial's general views should come next, just as they do after an assessment with no pending samples. Only after them should the next trial start.

Right now two places end a trial's sample phase in "ALL" mode by calling NextTrialUpload directly. One is the branch taken after an upload when AllListAssessment is set and typeUploadIV is "ALL". The other is CommandNoUploadEdit once IndListAss runs past ListAssessment. Neither goes through goUploadGeneralViewsAssessment, so the general-views question for the trial is skipped. I'll have both call goUploadGeneralViewsAssessment with IdTrial, IdAssessment, CodePopup and EvNumberPopup. That is the same route used for an assessment without pending samples. I won't add another general-views step. The existing completion path already handles the samples run: when isGeneralViewsUpload is false, it goes on to NextTrialUpload. So the chaining stays in one place. I'll also update the CommandNoUploadEdit summary to match.

One side effect: goUploadGeneralViewsAssessment probably turns IndicatorMessageEdit on, and that state would leak into the next trial's questions. So in that completion branch I'll set IndicatorMessageEdit back to false before NextTrialUpload. The test should use a trial with two assessments that have samples (A01 and T01) plus a second trial, with "apply to all" toggled. It should check that T01 on the first trial ends fully uploaded, that the general-views popup appears before I-26-002, and that nothing is left pending afterwards.